The main form's event handlers in this WinForms/WebView2 host are hard to read. Their parameters are named `o` and `ad` instead of the usual `sender` and `e`. The DOMContentLoaded handler is called `GetUserData`, but it fetches no user data: it redirects the first page load to the local server. A reader scanning the form is misled about what that method does. The handlers should follow the standard .NET event-handler naming conventions, and the comments should stay accurate. Behaviour must not change at all: startup, the first-load redirect and shutdown must work exactly as before.

Today `FrmMain_Load` sets up the WebView2 environment and subscribes `GetUserData` to `CoreWebView2.DOMContentLoaded` before assigning `Source`. It starts the `Server` on the chosen port and navigates to a localhost URI built from the release index path. `GetUserData` checks `isFirstLoad`, waits briefly and redirects, so the name describes something the method never does. All three handlers, including `FrmMain_FormClosing`, use `o` and `ad` for the sender and event args, which is unclear and unlike the designer-generated convention everywhere else in WinForms.

I'm renaming the parameters to `sender` and `e` and renaming `GetUserData` to `CoreWebView2_DOMContentLoaded`. That matches the `Control_Event` pattern the designer already uses for `FrmMain_Load` and `FrmMain_FormClosing`. I considered a descriptive name like `RedirectOnFirstLoad`. The event-style name keeps the handlers consistent, and the comment above the redirect already explains the intent. That comment names `GetUserData` directly, so I'm rewording it to say "its handler". That way it doesn't go stale again if the method is renamed later.

The subscription line has to use the new method name, and it stays inside the VSTHRD101 pragma block because the handler is still `async void`. `FrmMain_Load` and `FrmMain_FormClosing` keep their names, so the designer wiring for them is unaffected. Renaming only their parameters cannot break that wiring. I should still search the project for any other reference to `GetUserData`, such as designer code or other subscriptions, though it is probably only referenced here. Inside the handler bodies, any use of the old parameter names would stop compiling, so the build itself confirms that check. There is no logic change, so a test only needs to confirm that the app builds, starts, redirects once to the local server and stops the server on close.